When the steel grade changes in the mesh grid, the diameter choices for longitudinal and transverse bars are swapped between the short list (8 to 16 mm, for grade index 1) and the long list (6 to 16 mm, for the other grades). After the swap, the previously chosen diameters are not carried over, so the dropdowns can show no selection or a different diameter than the user picked. The user should see the same diameter still selected after a grade change when the new list offers it, and the first entry otherwise. This prevents silently wrong input.

Today the refresh path sets the steel grade selection and then picks either the short or the long diameter list depending on whether the grade index is 1. It assigns that list to both diameter cells with SetValue. The existing comment even says the selected diameter indices are not applied again. Because the two lists start at different diameters, an index means a different diameter in each list. That is the root of the problem: the selection is lost or left stale when the list changes.

The fix is to read the old list and the current selected index of both diameter cells before the list is switched. After the new list is set, I map by value, not by index. I look up the old list's string at the old index in the new list with Array.IndexOf, and use position 0 when it is missing. Keeping the raw index would look simpler, but it is exactly what picks the wrong diameter. A 6 mm selection has no match in the short list, so it falls back to the first entry. The lookup also has to handle an index of -1 or one past the old list's end, again by returning 0. I store the results in selectedLangsDurchmesserIndex and selectedQuerDurchmesserIndex so the rest of the controller stays consistent. Then I enable both cells and call SetSelectedIndex on each. Whether enabling is always right in this path still needs a look against how the cells are disabled elsewhere.

A test should switch the grade from a long-list grade to index 1 and back. It should check that 10 mm stays 10 mm, that 6 mm becomes the first entry of the short list, and that an invalid prior index does not throw.